Column conversion rules do not always rewrite every matching row. When the new value still matches the rule's filter, for example with a "%" pattern, one row is rewritten repeatedly and the other matches are left untouched. Separately, a Memo-based rule that names an output column the table does not have throws instead of being ignored. Every matching row should be converted exactly once, and such rules should be skipped so that an import does not fail.

In the direct-match path, the code sets view.RowFilter to "OutPutColumn like InputValue" and loops while view.Count > 0 and newRowCount < oldRowCount, always writing to view[0]. This assumes a rewritten row drops out of the filtered view. When OutPutValue still satisfies the filter, the row stays, so view[0] is probably the same row on every pass. The oldRowCount cap prevents an endless loop, but it also hides the bug: one row is written oldRowCount times and the rest are never converted.

The Memo path nearby already does this correctly. It copies the matches into a matchedRows array and writes through matchedRows[i].Row. I will use the same approach here. I will copy view into a DataRowView array of size oldRowCount, then loop over the array by index. Writing through .Row means each row is touched once, whether or not it later leaves the filtered view. With zero matches the array is empty and the loop never runs. The Debug log line stays as it is.

The Memo path filters on Memo but never checks that row.OutPutColumn exists, so the assignment throws for a bad rule. I will add Columns.Contains(row.OutPutColumn) to the existing Memo check, so such a rule is skipped, and I will update the comment to match. Tests should cover three cases. First, a rule whose OutPutValue still matches the filter must update all matching rows, not only the first. Second, a normal rule must still convert every match. Third, a Memo rule naming a missing column must leave the table unchanged without throwing.